Some integer casts in the COBOL runtime's common memory code do nothing. One compares a loop index with a count, and others wrap error-code returns. They add noise and set off "redundant cast" warnings. Please clear them out so the file builds cleanly, and keep the runtime behaviour exactly as it is.

In the loop over mbaCount, the index i is already a uint. The cast on (i + 1) therefore changes nothing, because uint plus an int literal stays uint, and comparing it with mbaCount stays the same comparison. In the switch on addrBase - INVALID_INTERNAL, both branches return MFPM_ERR_NOMEM_LINEAR or MFPM_ERR_INVALID_MF_POINTER wrapped in an (int) cast. That cast is only redundant if those constants are already int and the method returns int, so I need to confirm their declarations before dropping it. If either were an enum or a wider type, removing the cast would break the build or change meaning, and the cast would have to stay.

This is cleanup only. The loop bounds, the early break when i + 1 equals mbaCount, and the mapping of case 1 to NOMEM_LINEAR with everything else going to INVALID_MF_POINTER all stay as they are. Existing tests that check those error codes and the counting loop should pass unchanged. No new test is needed beyond confirming that the build produces no new warnings.